The command status states are spelled differently across the client and the server front end: one file uses Successful, Errors and Processing, another uses SUCCESS and ERROR, others use OK and ERR, or Complete and Running. These cannot all match one status enumeration. Every place should agree on a single set of states so that client and server read a command's outcome the same way.

ProcessReceivedMessage in the client data-access layer leaves a message untouched when its StatusMsg.State is Successful, Errors or Warnings. A Processing message has its UnitOfWorkMessage added to messages. Any other state except NotStarted is passed to ProcessCommandFailure with the handle. These names belong to one naming scheme among several, so I am moving this method onto the shared set: Success, Error, Working, Queued, Aborted and CmdNotFound. Success and Error stay untouched, and Working is what the server command base now sets while a task runs. Warnings has no counterpart, so it drops out of the check. The silent-drop case becomes CmdNotFound, because the server front end now reports an unknown command with that state where it used Ready before. I also need to update the doc comment so it names only Success and Error.

After the rename, any other state reaches ProcessCommandFailure, including Aborted and Queued. I still need to check whether a Queued status can reach this method. A test should confirm that Working messages are collected, that CmdNotFound is ignored, that Aborted goes to ProcessCommandFailure, and that Success and Error are left alone.